Two problems with a new voucher on Mono. First, a line the user types into the grid's empty new-row line is lost, so the user cannot reliably enter a voucher's lines. The user needs a dependable way to add a line, and the debit and credit totals must follow what is typed. Second, after a voucher dialog that showed a message is closed, the program can die later when the garbage collector cleans the dialog up. A closed dialog should never be laid out again, and collecting it must not crash the program.

The current new-voucher test never touches the grid as a user does. It takes the grid's `DataTable` and calls `Rows.Add` with a code, amounts and a description, then checks `lblCredit`. That path skips the grid's editing entirely, so the test passes while a real user on Mono loses the line typed into the new-row line. The form turns `AllowUserToAddRows` on for a new voucher, and that new-row line is where Mono drops the input.

Rather than try to make Mono commit the new-row line, I drop that line and give the form an explicit button for a new line. It adds an empty row to the bound table, puts the current cell on the code column and focuses the grid. From then on the user only edits an existing row, which Mono handles.

The test must type as the user does. My helper clicks the button, then for each cell calls `BeginEdit(true)`, sets the editing control's text and presses Tab. A null entry leaves that cell alone, so the second line keeps whatever code it starts with and only gets amounts. I assert `lblDebit` reads 700 right after the first line, so the totals must update from typed edits and not only at the end. The second line types 0 and 500, and `lblCredit` must read 500. The save checks that follow stay as they are.

The crash comes from the message box. A voucher dialog that showed a message owns its box. When the collector finalizes the two, Mono's `Form` lays the dialog out on the finalizer thread, where its fonts may already be gone, and the exception there ends the program. The fix belongs where the form shows its messages or closes, and I still need to settle exactly how to keep the closed dialog from being laid out. The test signs in and opens the dialog modally over a plain main form. It clicks Save and expects exactly one answered message, then closes the dialog. A `Layout` handler records whether it ever runs on a thread other than the UI thread. After `GC.Collect` and `WaitForPendingFinalizers`, the test asserts through a `WeakReference` that the dialog was really collected, because otherwise the layout check could pass without the finalizer ever running. It then asserts that no layout happened off the UI thread. The handler captures only the flag and the thread, so it does not keep the dialog alive.